The main page's keyboard shortcut handling is out of step with the rest of the page and does not compile. It still calls a view-update helper and a tap-gesture handler that the page no longer uses, compares against the wrong key enum, and uses arrow key names the listener never sends. The B shortcut also fails to recognise the bar graph DT view, so from that view it goes to bar graph delta instead of back to lines. Shortcuts should again do exactly what the matching buttons and menu items do, so keyboard users get the same behaviour.

Today `HandleKey` maps key strings to actions on the main page. The F-keys and several letters fake a tap by calling `TapGestureRecognizer_Tapped` with a new `TappedEventArgs(null)`. The B and D view toggles call `UpdateView()` after flipping a checked menu item. Navigation uses `"LeftArrow"`, `"RightArrow"`, `"UpArrow"` and `"DownArrow"`. The key event handler checks `args.Key >= Key.A && args.Key <= Key.Z` before sending the key character on. The partial class also carries an `[INotifyPropertyChanged]` attribute and a group of `using` lines for `PelriVan.Classes`, `PelriVan.Popups`, a static import of `SP` and `Microsoft.Maui.NavigationExtensions`.

The other partials of `MainPage` have moved on. One of them declares the class as `ContentPage, INotifyPropertyChanged` directly, so the toolkit attribute here probably clashes with that and has to go. The menu partial no longer has `UpdateView`, and a comment there now refers to `SetMenusOnViewChange` as what runs after the radio-group items are cleared. So B and D should call that instead. I'll confirm it sets `G.Main.View` and the spine type in the same way the old method did, since the toggles depend on it. The buttons are now wired through click handlers, so the shortcuts should call `OnButtonClicked(button, EventArgs.Empty)`. That way a shortcut and a click go through one path and cannot drift apart. The leftover `using` lines probably point at namespaces that were folded elsewhere, and the compiler will tell me if any are still needed.

The key listener plugin's enum is `KeyboardKeys`, not `Key`, so the A–Z range check has to compare against `KeyboardKeys.A` and `KeyboardKeys.Z`. The arrow cases are probably fed from the key enum's name rather than from `KeyChar`, which would come through as `"Left"`, `"Right"`, `"Up"` and `"Down"`. I still need to check the non-letter path to be sure the strings match. If they don't, the arrow shortcuts stay dead without any error.

The B case has a real bug apart from the build break. Its condition reads `G.Main.View == ViewType.BarDelta || G.Main.View == ViewType.BarDelta`, so the BarDT view falls to the else branch and gets switched to bar graph delta instead of back to lines delta. The intent is clearly "if any bar view is showing, return to lines", so the second operand should be `ViewType.BarDT`. I could invert the test to "not a lines view", but that would also catch Pre, Post and Unknown views. Naming the two bar views keeps the meaning exact.

I'm keeping the rest as it is: which items each F-key drives, the scroll steps of a tenth of the height, and the Left/Right rule that falls back to lines delta when that side is already checked. I'm also not touching the behaviour of D or its `UpdateScans(false)` call. Passing `EventArgs.Empty` instead of null tap args matters if `OnButtonClicked` reads its args, so I'll check it only switches on the sender. The sibling menu partial also now uses `ViewType.Delta` rather than `LinesDelta`, which suggests the enum was renamed. Nothing in this file names the old members, but I'll rebuild to be sure.

A test should show that B from BarDT lands on lines delta with the lines-delta item checked, and that B from BarDelta does the same. It should show that each F-key and letter shortcut runs the same handler as clicking its button, that arrow keys reach the Left/Right/Up/Down cases, and that after B or D the stored view and the checked menu items agree.